When I filter packagings by a factor (together with kh_for), the list is wrong. If any packaging at all is linked to that factor, every packaging comes back, and otherwise none do. The result should contain only the packagings that are actually registered against the given factor and kh_for. That way users see the packages belonging to the invoice they selected.

The query in this method builds a Where over db.packagings. The factor clause asks whether db.FactorPackagings has any row where kh_for and factor match. That subquery never refers to p, so it is the same for every packaging. Once one FactorPackagings row matches, every packaging passes this clause, and only the other conditions (ID, ePackSit, ExceptPacID) narrow the result. If no row matches, the list is empty. The subquery simply lacks a link back to the outer row.

The fix is to add z.PackagingID == p.ID inside that subquery, so it becomes a per-packaging existence check. The ePackSit clause already joins through PackagingID, so this follows the same pattern. Count() > 0 could become Any(), but I'll keep the existing form and change only the correlation. I'll keep it a one-line change that leaves the rest of the query as it is. When factor is null the clause is still skipped. A test should seed two packagings, link only one to a factor/kh_for pair, and assert that filtering by that pair returns only the linked packaging. It should also check that a factor with no links returns nothing, and that a null factor still returns both.